There is no test coverage today for how an e-mail template fills in project data, or for how a work package reports its linked Outlook element. We want a test that builds a project with managers and a work package, applies recipient and subject rules, and checks the expanded result. It should confirm that managers without an e-mail address are skipped and that unfilled numbered tags are cleared. It should also confirm that a work package view finds its Outlook element by notification type and reports the sync state.

The existing tests in this file cover notification text, for example the check that "Notify fair" and "Nora Notified" appear. Nothing exercises EmailTemplate against a real project, and nothing covers WorkPackageView.GetOutlookElement. I want one test that goes through the persistence path: create the project, save it, reload it through Project.GetLoader(), add managers and a work package, then save and reload again. That way the template sees the same data it would see in normal use.

For recipients I add two managers: one with no e-mail, added first, and Mara with an address. The rule combines <PROJECT_MANAGER_ALL> with <PROJECT_MANAGER_5>. There is no fifth manager, so that tag should expand to nothing. The expected recipient string is therefore just "mara@example.com; ", which pins down both the skipping and the clearing of unfilled tags. The subject rule uses <PROJECT_NAME> and <PROJECT_NUMBER>, and I compare it against project.Number rather than a literal, because the number is assigned on save. I also check ProjectName.

For the Outlook side, I insert an OutlookElement directly through GarraToPMModel. It belongs to the current contact and the package's PlanningReservationId, with type TaskRequest and IsLinked set. Then I call BusinessObjectCache.ReloadCache(); without that the view would probably still read stale cached data. The view should return that element for TaskRequest, return null for Modified, and report OutlookSync as the TaskRequest value. I still need to confirm that OutlookSync really derives from the linked element's type.